On the test group editing page, the lists of tests available to add and tests already added are single-row dropdowns. That makes it hard to see the group's contents and its order at a glance while adding, removing and reordering tests. Both should show several entries at once.

The code-behind declares cmbTestsToAdd and cmbAddedTests as DropDownList controls. They sit next to btnAdd, btnRemove, btnUp and btnDown, so the page is really a transfer-and-order editor, but a dropdown shows only the selected test. Checking the order after a Move Up or Move Down means opening the list again. I want both to become ListBox controls. ListBox and DropDownList both derive from ListControl, so Items, SelectedIndex and SelectedItem behave the same. The handlers that move items and swap positions should probably keep working as they are.

The field types have to match the tags in the .aspx, so the markup needs to change from asp:DropDownList to asp:ListBox, with a Rows value that fits the layout. I am keeping single selection so the up/down logic stays unambiguous. A quick check should confirm that adding, removing and reordering still save the expected test list.